The desktop host still lacks several services the rest of the application relies on. It cannot geocode or route on maps, start an external program such as the explorer on a folder, or hand out and clean up temp files. It has no place to keep automatic-recovery copies. It does not list the project templates and SimBits shipped in the install folder. It cannot ask a yes/no question that defaults to No, show a wait cursor during long operations or user code, or let the user pick a folder. Please provide all of these so those features work in the desktop app.

This class already owns the main `form` and serves things like the recent project lists for the start page. It does not yet offer the map tools, process launching, temp and recovery storage, install-folder listings, the No-by-default question, busy notification or a folder picker. The callers are probably written against a host abstraction, so the cleanest fix is to answer each of those needs here with plain WinForms and System.IO calls, next to the services the class already has.

Most of these should stay thin. The geographic tools come from the ArcGIS Online implementation, created lazily with `??=` so the object is only built if a map feature actually needs it. Starting a program is a direct `Process.Start(filename, arguments)`. Temp names come from the program's existing temp folder through `TempFolder.Default.GetTempFile()`. I ignore the `FileDialogMode` argument, because callers add the extension they need. Removing a temp file checks `File.Exists` first, so a second cleanup or an already-deleted file does nothing. The recovery root goes under LocalApplicationData in a "DorvetecRecovery" folder. `Directory.CreateDirectory` returns the existing folder when it is already there, so reading the property always gives a usable path. The per-project subfolders are probably the recovery code's job.

Templates and SimBits are the same job in two folders, so one private helper takes a folder name, combines it with `Application.StartupPath`, and returns its files. It returns an empty array when the folder is missing, so a trimmed install still shows empty lists and never throws.

For the question I use `MessageBox.Show` with Yes/No buttons and `MessageBoxDefaultButton.Button2`, so pressing Enter means No. The standard message box cannot relabel its buttons, so `yesText` and `noText` are accepted but not applied. A custom dialog would be needed for that, and it can come later. For busy notification I return a small disposable that saves the form's current cursor, sets `Cursors.WaitCursor`, and puts the saved cursor back on dispose. Long operations and user code use the same mechanism. Nested handles restore correctly as long as they are disposed in reverse order, which `using` blocks give for free. The folder picker wraps `FolderBrowserDialog`, seeds it with the initial path, and returns null on cancel so callers can tell no choice from a choice.

Tests should check that listing a missing folder gives an empty sequence, and that removing a file that does not exist does not throw. They should check that the recovery path exists after it is read, that disposing the busy handle restores the earlier cursor even when handles are nested, and that the geographic tools property returns the same instance every time.